The interop declarations for the trading COM API leave out members that our code needs. On an order we cannot read its UE name, GUID, quantity, gateway status, last event or property collection, and we cannot store or read per-order user values by key. The order property collection cannot be looked up by property type. The quote interface cannot report its price or whether the price is valid. Order lookup by GUID is a bare accessor-style method, not a usable indexed property. Please declare these so callers can use normal C# property and indexer syntax against the live objects.

Today the order interface stops at Reserved45. Nothing after it is declared, so the order's name, GUID, quantity, gateway status, last event and properties cannot be read through the typed interface. The order-properties collection has only its enumerator. The orders collection declares lookup by GUID as get_ItemByGuid, a SpecialName method with DispId 9, even though its own comment calls it the indexed property ItemByGuid. ICQGQuote has only the Reserved9 placeholder, and its comment admits that the DefaultMember "Price" points at a member the interface does not declare.

The cause is that the declarations are incomplete, not that anything is marshaled wrongly. Callers today either cannot reach these members or have to call accessor-shaped methods by hand. I want each one to be an ordinary property or indexer that carries the marshaling attributes the type library implies. String results come back as BSTR, interface results as Interface, and the per-order user value goes through VARIANT (Struct) in both directions.

On the order interface I will append the new members after Reserved45 with DispIds 46 to 51, plus a default indexer at DispId 0 keyed by a BSTR item_key. Appending at the end keeps every existing vtable slot where it is, and that matters because these are dual ComImport interfaces. The same reasoning applies to ICQGQuote. Price at DispId 0 and IsValid at DispId 10 go after Reserved9, which keeps slot 9. I still need to check the type library to confirm that Price is declared before IsValid in vtable order. For ItemByGuid, the comment already calls it an indexed property, so I will replace the SpecialName method with a real get-only indexer named through IndexerName("ItemByGuid") at the same DispId 9. That gives proper property metadata under the name the comment already promises, and the accessor it generates is still called get_ItemByGuid.

Other declarations have to match. The class that implements these interfaces declares the same members as virtual extern with the same DispIds and marshaling. The strategy definitions collection gets an indexer by Id and a Count, in the same style. I also need to check whether any of these interfaces carries an explicit DefaultMember attribute. C# rejects a type that declares both an indexer and DefaultMember, so the new indexers on the order and on the properties collection may force that attribute to be dropped. Any caller that used get_ItemByGuid(...) has to switch to indexer syntax.

Edge cases. A user key that was never set reads as null, so callers must not unbox the value blindly. A value written through the indexer must be a type that COM can put in a VARIANT. Asking the property collection for a property type the order does not have returns null. A quote's Price means nothing while IsValid is false. A null GUID string marshals as a null BSTR, and I should not assume how the server answers that.

A reflection test should pin down the metadata: the DispIds on each new member, the ItemByGuid indexer name, get-only versus get/set on each indexer, and the return marshaling. Against a live session, a test should look up an order by its own GUID and get the same order back, round-trip a user value and read an unset key as null, and read a quote's Price only after IsValid is true.